Several UI view classes use local variable and field names that are misspelled or say nothing about what they hold. Examples include `_StarPos` in CollectMissionInfo_pre when a start offset is meant, `_topFalg`, `ttpt`, `_time1`, `wimNum1`, and `thsi_self_index`. These names make the code harder to read and review, and they invite mistakes when someone edits it later. The wanted result is clearer, correctly spelled names that describe what each value is. Runtime behaviour, UI output and the classes' public surface must stay exactly the same.

In CollectMissionInfo_pre the setup method takes an `index`, and from it works out the offset of that mission's first bonus entry in `V_CollectMissionBonus` by multiplying `index` by `m_CollectCount`. The result is kept in a local named `_StarPos`. The name reads like "star position", but the value is the start position of a slice of bonus entries. Everything after it depends on this value. The collect sprite and box state depend on whether the bonus list count has reached `_StarPos + m_CollectCount`. The partial-fill branch runs when the count is greater than the start and no more than start plus `m_CollectCount`, and it loops over `Count - _StarPos` entries. The full branch runs when the count is greater than start plus `m_CollectCount`, and it loops over `m_CollectCount` entries. Both branches index the bonus list at `i + _StarPos`.

The fix here is to rename the local to `_StartPos` everywhere it appears and to touch nothing else. I keep the `>=`, `>` and `<=` comparisons exactly as they are, along with the loop bounds and the indexing. The one edge that looks odd is a count exactly equal to `_StartPos + m_CollectCount`. The first display branch takes that case because its upper bound is inclusive, and it fills `m_CollectCount` entries, the same number the second branch would fill. That is existing behaviour, and a rename is not the place to restructure it. Folding the two loops into one might look tempting, but I leave that out so the change stays trivially reviewable.

The same cleanup is worth doing in the sibling views. In EndRankInfo_pre, `_topFalg` holds the parsed rank, so it becomes `_rank`. `ttpt` holds the scaled points, so it becomes `_score`. In TopInfoSelf_pre, `_time1` is the remaining week or month rank time, so it becomes `_leftTime`. EndRankInfo_pre, TopInfoSelf_pre and SelfTopInfo_pre all load an avatar icon into a variable called `_atlasTexture`. That texture is a head icon, not an atlas, so it becomes `_headTexture`.

In MedusaRespinGameBonus_pre, `wimNum1` through `wimNum4` count the hits on each icon and `winNum` stores the winning icon's sprite name. They become `iconNum1` to `iconNum4` and `winIcon`. The instantiated effect object is called `Tween`, although it is a win effect, so it becomes `winEff`. These are private fields and locals. Before renaming, I still need to check that no serialized data or reflection depends on those field names. They are private and not obviously marked for serialization, so probably nothing does.

In both methods of RaceStartRacePanel_pre, the misspelled local `thsi_self_index` is used exactly once, immediately after it is set. I inline the call to `F_GetSelfRankIndex()` into `F_InitRacePlayer` instead of renaming it. The call order is unchanged.

No test should see a difference, because the logic is untouched. The compiler is the main check: every old identifier must be gone and no reference left dangling, which in C# fails the build. A reasonable manual check is to open the collect-mission screen with bonus counts below, inside and beyond one mission's slice. The sprites, labels and button enablement should match what they showed before. I would also glance at the rank and race panels to confirm the rank icons, score text, countdown and avatars still render the same.